Password-protected rooms in the lobby do not work the way they should. The room list carries each room's password in plain text, and the joining side decides by itself whether the typed password is right. The host should decide this instead, and the published room data should only say whether a password is set. While this is being fixed, the lobby should also stop throwing when data is malformed: a repeated key or a non-numeric icon rank in a room comment, or a non-numeric port setting when creating a room.

Right now the lobby splits each room's comment into key=value pairs and puts them in a table with `Add`, so a repeated key throws. It reads the icon suffix with `int.Parse`, so anything non-numeric after the three-letter key also throws. The join button is interactable only when `fieldPW.text` equals `strPW`, the password copied out of the comment, and `NetworkMgr.Connect(hostData)` then connects without any password. When a room is created, the code writes `"pw=" + GameSettings.strPassword` into the comment and parses the port with `int.Parse`.

The root problem is that the check happens on the joining side, which forces the real password into the room list. Unity's networking already supports a check on the host. The host sets `Network.incomingPassword` before `InitializeServer`, and the client passes its password to `Network.Connect(hostData, password)`. So `NetworkMgr.Connect` needs a password parameter. The lobby remembers the typed text for the clicked room and passes it along, and the comment shrinks to `pw=1` when a password exists and `pw=` when it does not. I could put a hash in the comment and keep comparing on the client. That would still leave the decision with the joiner, so I prefer to let the host decide.

With that, `strPW` only means "this room has a password". The join button should be enabled when `strPW` is empty or the field is non-empty. A wrong password is no longer blocked in the UI. The connection attempt fails, and that should go through the existing connection-failure handling. I still need to check that the failure reaches the error message box and that the lobby recovers after it. Older-style comments that still hold a real password are non-empty, so they are treated as password rooms.

For robustness, I'll assign through the indexer so the last duplicate key wins. I'll use `int.TryParse` for the icon rank, which falls back to 0 before the existing clamp. On create, the port is parsed with `TryParse`, and if it fails nothing happens. The other scene with direct host and client buttons has the same `int.Parse` on `GameSettings.strPort`, so it gets the same guard: the buttons do nothing while the port is not a number.

Tests should check several things. The room list must not contain the password text. A room advertised with `pw=1` must keep the join button off until something is typed. Joining with the wrong password must end in the connection-failure message and leave the process not a client, and joining with the right one must succeed. A comment such as `icon=mrs7` must still produce a clamped rank. It would also help to cover duplicate keys and a non-numeric rank, and to check that a non-numeric port starts no server.